The cattle (vacuno) UI tests create their lots under farmer codes G35 to G38, with animal crotals ES35…, ES36… and so on. These identifiers probably overlap with data that other tests write to the same shared database, so runs can interfere: rows from one test leak into another's grid or get deleted and recreated underneath it. The result is flaky, order-dependent failures. I want these tests to use farmer codes and crotal prefixes that no other test touches, so each test finds only its own animals. Behaviour and assertions should otherwise stay the same.

Each test here calls the shared helper Lote with a farmer code and a state. The helper seeds the GAN third-party type and builds one lot dated today with two animals of article G3A, weighing 312.5 and 298 kg at 4.5 a kg. Its comment says the crotals come out as ES3x00000001 and ES3x00000002, so the farmer code's digits probably end up inside the crotal. The tests pass G35 (razas), G36 (liquidation in state D), G37 (liver seizure) and G38 (InfoGanaderos in state E). The InfoGanaderos test then filters grid rows whose crotal-and-name text starts with ES38 and expects exactly ES3800000002 and ES3800000001, each named Canal vacuno.

The trouble is that G3x and ES3x are probably not unique to this class. If another suite also seeds farmers or animals in that range in the same database, InfoGanaderos can pick up extra ES38 rows, and the per-test cleanup and inserts can collide. Because the outcome depends on which tests ran before, the failures are flaky rather than constant. I haven't confirmed which other tests use these codes, and I still need to look.

The smallest fix is to move this class's farmer codes into a range of its own. I'm switching G35–G38 to G55–G58, which gives crotal prefixes ES55 to ES58. Adding per-test cleanup of other suites' rows, or a random suffix, would also work. But cleanup would mean this class reaching into data it doesn't own, and random codes would break the exact crotal assertion. A fixed, distinct number keeps the assertions deterministic and easy to read.

Only the farmer codes change. Article G3A, the breeds G3AV and G3RG removed from MV_Razas, and the liquidation type G3L stay as they are. They are either reset by the tests themselves or shared on purpose, and I'm not moving them without seeing a clash. The helper's comment needs to say G5x and ES5x so it matches the new values. The InfoGanaderos filter prefix changes from ES38 to ES58, and the expected string becomes ES5800000002:Canal vacuno,ES5800000001:Canal vacuno. The order stays the same, since the data is identical apart from the code.

Edge cases. The crotal is built from the farmer code, so the new prefix only works if the helper derives ES58 from G58 the same way it derived ES38 from G38. I should read Lote's body to confirm. I also need to check that nothing else in the project, such as fixtures or other test classes, already uses G55–G58 or ES55–ES58. Otherwise I've only moved the collision somewhere else. The InfoGanaderos test ends by backdating FechaMatanza and setting the lot to state C, so it leaves its rows out of today's view. That behaviour is unaffected.

For verification, the existing assertions are already the right pins. The breed test checks that both new breeds are listed and that an animal carries one. The liquidation test records the two checkbox states per dialog. The liver test checks that ChHigado persists. InfoGanaderos checks exactly two ES58 rows in the expected order and that the row and header heights exceed the font heights. What matters is that these pass when run alone, as part of the whole suite, and in either order relative to the other suites.